When a roof crease's rafters have to be laid again, for example after its surfaces change, there is no single way today to recompute them the way the regular construction does. That means clipping the automatic rafter axes to the crease, skipping places already taken by manual rafters or hangers, and adding the trimmers that roof windows and chimneys need between the rafters. Double rafters laid beside another rafter also cannot be merged into an existing set of axes without duplicates. Callers need both so that a re-laid crease matches a freshly built one.

The class already has CreateRafterAxis, which turns a crease's automatic rafters into axes while leaving out those on given beams. It also has CreateReplacementTrimmers, which works on axes sorted by x, and GetRafterAxisRays, which gives the axes of beams without double rafters. Nothing combines them for a caller that wants to lay a crease's rafters again and collect the trimmer rays too. So the remaining gap is the composition of these existing pieces.

I plan to add two internal methods. The first calls CreateRafterAxis with the automatic rafters and the manual beams, passing null for the last two arguments. If there are no rays, or no trimmerRays to fill, it returns right away. Otherwise it builds the trimmers. There is a catch: the returned rays are already moved onto the roof, while the trimmers belong in the crease's own plane. I therefore transform each ray by the inverse of the crease property matrix, copy the Tag so beam identity survives, sort the copies by x, and pass those to CreateReplacementTrimmers. The caller still gets the roof-space rays. I prefer transforming copies over changing CreateRafterAxis, because other callers probably depend on its current output. This part still needs a look.

For double rafters, a second method takes their axes from GetRafterAxisRays and appends each one not already present according to FindRay, so each appears once. When a separate axis collection is given, it mirrors each one into it. It then sorts the target by x. A null or empty list returns immediately. Tests should check that the trimmer positions fall in crease-local coordinates, that tags survive the transform, and that adding the same double rafter twice leaves a single entry in x order.